The login screen tests check the error message by reading pubvar.myMsg directly. That shows the message was set, but not that the player ever sees it. The failed-login assertions should confirm that the message text StrTable[6] is actually drawn on screen.

Right now the test runs login(screen) and compares pubvar.StrTable[6] against pubvar.myMsg. That only checks internal state. If the GUI code stopped rendering myMsg, the test would still pass. The test harness records drawn text in GUI.drawn, so the stronger check is Assert.Contains(StrTable[6], GUI.drawn) in both failed-login cases. The earlier steps look the same: the saved email "student@", a bad password, and LoginSuccessFlag set to -1.

For GUI.drawn to hold the message, the harness has to draw a frame after the screen logic runs. In the example helper, command handling currently calls run(screen) and then checks GUI.pressedButton. I'll add a frame(screen) call right after run, so every command also renders. I still need to check whether the login helper reaches that code path. I also need to check that GUI.drawn is cleared between frames, so the second assertion isn't satisfied by text left over from the first login. The existing myMsg reset before the second login should stay.